The home section and the navigation components carry small code-quality warnings. Several string literals are marked as interpolated with `$` even though they contain no placeholders, and the home section's button click handler takes a parameter named `str`, which says nothing about what it holds. These should be cleaned up so the code reads clearly and analyzers stay quiet. Rendered output and behaviour must not change.

In the home section, `DescriptionBottom`, `BetaBeginsDescription` and `BetaBeginsDescription2` are initialized with `$`-prefixed literals that have no braces and no interpolation holes. The prefix only adds noise and trips analyzers that flag useless interpolation. Dropping it leaves the string values identical. The literals contain HTML such as `<i>` and an ampersand, but none of it is brace-sensitive, so nothing needs escaping. The same pattern shows up in the navigation markup passed to `AddMarkupContent`, and I'll fix it there too so the cleanup is consistent. Other files may have more of these, so I'll search for `$"` without `{` across the client.

`ClickButton(string str)` switches on values like "button1" to pick an index and a video id from the `videoIds` dictionary. Renaming the parameter to `button` makes clear that it is a button identifier and not arbitrary text. The switch has to use the new name. Callers pass the argument positionally, probably from lambdas in the render tree, so they shouldn't need to change, but I'll check for named-argument uses. Because the change is purely cosmetic, a test only needs to confirm that the rendered markup and the button-to-video mapping stay the same.